The animation scripts reach UISpriteAnimation through a redundant `.gameObject` step before calling GetComponent. This adds noise and an extra property access every time an animation is toggled. It should be tidied across the project without changing when animations start or stop.

In RoudTrack, RoundTruckCore starts the character's DOLocalMoveX tween and enables the UISpriteAnimation on RoudTruck_. The sprite check disables that animation once the sprite name reaches "Down_Up_00013". Both places go through RoudTruck_.gameObject.GetComponent. Calling GetComponent on a Component already searches its GameObject, and calling it on a GameObject needs no extra hop. So the `.gameObject` detour adds nothing. The result is the same component, enabled or disabled at the same moments.

I'll call GetComponent directly on RoudTruck_ rather than cache the component in a field. Caching would be a bigger change than this cleanup needs. RoudTrack_Y, StageSelect and TriggerColl follow the same pattern, so I'll change them the same way. Rate_App is a different case: TgColl already appears to be a TriggerColl, so there I'll set its enabled flag directly. TriggerColl also assigns ChCorrX twice with the same value, and the duplicate can go. A check should confirm that the truck animation still turns on when the move starts and off at frame 00013.